In tournament mode, the AI opponent's shield and saved team name show the drawn opponent, but the player mesh colours still come from the inspector-set index. The kit can therefore belong to a different team than the shield. Kit colours should match the drawn opponent.

Right now tounamentstartAi writes shieldSprites[mainmenuscript.tournamentAi] into PlayerPrefs under localOrVisiting_PlayerSetting. It then calls SetTeamColors with shieldSprites[this.index], and a comment says outright that colours follow the inspector's index. The saved team and the painted kit only agree when index happens to equal tournamentAi. The fix is to colour by the same drawn entry as the shield. I am keeping the index-based path alive only where it is still meant to apply; the shield and the colours must come from one source. I probably also need to check other callers of SetTeamColors.

In the existing TeamTests case I already reset tournamentAi to 0 and expect "Argentina" as Visit. I will give that object a deliberately different index of 5, so the old code would paint the wrong team. Then I will assert that meshPlayer.materials[0]'s "_Color" equals Argentina's light blue (117, 170, 219).